When several Etc parts with different quantities are edited together in the Etc edit dialog, pressing OK without touching the quantity box overwrites every selected part with one quantity. The box's numeric mask cannot show the "various" placeholder, so a mixed quantity silently becomes a single value. Parts the user did not mean to change should keep their own quantities, unless the user actually edits that field.

The OK handler reads tx_Qty.Text straight into txQty, the same way it reads option, internal number and unit. For those text fields the "various" marker survives in the box, so the later code can tell "leave as is" apart from a real value. The quantity box is numeric-masked, and the mask drops the marker. So when modelList holds parts with differing Qty, the box shows a number, and that number gets applied to every part. The likely fix is to decide the marker from the data rather than from the text. If the selected models have fewer than two distinct Qty values, the box text is accurate and I use it. If they differ and the user never touched the box, I pass variousValue instead.

To know whether the user touched the box, I subscribe to tx_Qty.Modified in the constructor and set a flag. I hook it after InitializeComponent, and I expect the loading code to fill the box without raising Modified, but I still need to confirm that. That needs System.Linq for Distinct. I should also check that the downstream handling of variousValue for Qty leaves each part unchanged. Tests should cover three cases: mixed quantities left untouched stay per part, mixed quantities edited are applied, and equal quantities use the box value.